The "before/after" flag on the correction-value methods of PozycjaFaktury, WartoscNettoKorekty and VatKorekty, is being renamed from stanPrzed to przed. Every caller has to follow, so the invoice XML service still compiles and its net and VAT differences come out unchanged.

RoznicaNetto and RoznicaVat work out a correction line's difference the same way. Each takes the "after" value, called with stanPrzed set to false, and subtracts the "before" value, called with stanPrzed set to true. They pass the flag by name. So once the parameter on PozycjaFaktury is called przed, these calls stop compiling, even though the logic is fine. I could pass the flag by position instead, which would survive any later rename. I'd rather keep the named form, though, because a bare true or false gives no hint which side is "before". I only change the argument name and keep the order, so the subtraction still goes after minus before.

Other callers of WartoscNettoKorekty and VatKorekty probably use the old name too, and I still need to search the whole project for stanPrzed. A test should check that the net and VAT differences of a correction line keep their sign and amount, including a line where before and after are equal, so the result must be zero.